The log archiving helpers do not give back what they were given. Un-gzipping returns a buffer only as long as the compressed input, so a log that grows when unpacked is cut short, and any unfilled part comes back as zeros. The zip unpacker likewise cuts off text that compresses very well. The tar archive claims a fixed 64 KB size for logfile.txt whatever the file holds, so the header does not match the data. Packing logfile.txt and unpacking it, with gzip, zip or tar, should give back exactly its bytes.

In the gunzip routine the buffer is allocated at compressedData.Length, and the loop reads until that buffer is full or Read returns 0. The array is returned at its allocated length no matter how much was filled. Text unpacks to more than it packed to, so a full buffer means output is lost, and a short read leaves zero bytes on the end. The zip routine has a fixed decompressedBytes buffer with pos and size counters, and it returns the whole buffer too. Its size is set further up, probably at around three times the input, so a log that packs better than that is truncated there as well.

I want both loops to keep going until the stream reports its end. When the remaining space reaches 0, I double the buffer with Array.Resize and set the remaining count to the bytes already read, which is the new free space. After the loop I resize to exactly the bytes read, so no zero tail is left. This keeps the existing loop shape and its counters. Reading through a MemoryStream and calling ToArray would also work, but it means reworking both routines, and growing the buffer in place is the smaller change. An empty stream simply ends with a zero-length array.

For tar, the header is written by PutNextEntry before any data, and entry.Size is hard-coded to 64 * 1024. I move the ReadToEnd and the UTF-8 byte count ahead of building the entry, and set entry.Size from that count, so the header matches what is written after it. Tests should write a long, repetitive logfile.txt that compresses well. The gzip round trip and the zip round trip should each return the log's UTF-8 bytes exactly. Reading the tar should show an entry size equal to the log's length, and the entry contents should equal the log bytes.